The Endicia Express1 registration code no longer fits the reworked shared Express1 registration layer. The base registration class and the account credentials type now expose their data and entry points differently, and Endicia account storage is reached through a different loader. As a result, this registration class cannot be used by the Express1 for Endicia setup wizard. I want this class brought in line so that registering, saving and removing an Express1 Endicia account works through the wizard again. Saved accounts and Endicia profile defaults should behave as they do today.

Today this file has two parts. A small helper encrypts `credentials.PlainTextPassword` in `GetEncryptedPassword`. The registration class overrides `RegisterAccount`, and it saves and deletes accounts through `SaveAccount` and `DeleteAccount`. All of them read public properties on `Express1AccountCredentials`: `AccountNumber`, `Password`, `AccountId`, `PersonAdapter`, `Phone` and `Email`. Persistence goes through `EndiciaAccountRepository` and, in one place, a freshly constructed `EndiciaAccountUpdater`. The test-server flag comes from `Express1Enablement.UseTestServer()`, and profiles come from `ShippingProfileManager2.GetProfiles()`.

The shared base has moved. It now declares an abstract `PrepareRegistration(Express1AccountCredentials)` and builds the customer request through accessors such as `GetContactDetail()`, `GetContact()` and `GetCompanyName()`. It fills `RegistrationResult` through `SetAccountNumber` and `SetApiKey`. `Express1EndiciaMessages` now derives from `RegistrationContext`, and `Express1Enablement.IsEnabled()` reads `EndiciaAccountLoader.ResellerAccounts`. The container also wires an `Express1AccountCredentials` with `EndiciaExpress1Registrar`, `EndiciaExpress1AccountStore` and `EndiciaExpress1Credentials`. So the old override no longer matches anything, and the property reads here go against a type that now offers getters. That mismatch is what I need to fix.

I will follow the member names the new base and credentials expose rather than keep the old ones in a wrapper. I rename the override to `PrepareRegistration`. The other three methods take the names `GetRegistrationToken`, `GetRegistrationLimit` and `ResetRegistrationLimit`. Those names are unclear next to what the bodies do, which is encrypt, save an account and delete an account. I still need to check which interface or call sites expect exactly these names before I settle them. Inside the bodies, every property read becomes its getter: `GetAccountNumber()`, `GetApiKey()`, `GetTrackingId()`, `GetContact()` and `GetContactDetail()`. Every repository call goes to `EndiciaAccountLoader`: `FindAccount`, `SaveAccount`, `FilterAccounts`, `GetDisplayName` and `DeleteAccount`. The token helper encrypts the API key with `SecureText.EncryptWithKey`, keeping the same salt placeholder. The test flag reads `Express1Enablement.IsTestMode`, which matches the `IsLive` override in the messages class.

A few assignments change more than their names, and I want to look at each one. `CountryCode` and `StateProvCode` currently pass through `CountryCodeHelper`. With the contact object I take them as-is, so I need to confirm the contact already holds codes and not display names. `Phone` moves from the credentials to the contact. `AcceptedFCMILetterWarning` gets `false.ToString()`. That only makes sense if the entity field is now a string, and I should verify that against the entity before relying on it. Account deletion no longer goes through the method named `SafelyDeleteAccount`. Whatever guarding that method did needs checking in `DeleteAccount`.

Edge cases stay as they are. A null argument still throws `ArgumentNullException` in the save and token paths and returns quietly in the delete path. A null tracking id in the save path still creates a new `EndiciaAccountEntity` and marks it `CreatedByRenvaTia`. In the delete path it still does nothing, and a missing account found by id is still skipped. When exactly one Express1 account exists after saving, Endicia profiles that already point at an account are still repointed to it. `EndiciaException` in `PrepareRegistration` is still caught as before.

Tests should pin down a few things. A new registration must save an Express1 reseller account with the number, key and contact fields from the credentials. An existing tracking id must update that account rather than create a new one. The single-account case must rewrite profile account ids. Delete must be a no-op for null data or a null id. The token must come from the API key.